The Tuning and RcCar test fixtures each carry their own copy of the reflection code that moves a ViewModelManager's pipe servers onto a run-unique pipe name, duplicating what the core tests already do. I want one shared way to do this, so the logic lives in one place and the fixtures stay in step.

Right now the Tuning fixture reads the private _servers field off ViewModelManager through reflection. It builds a pipe stem from "Tuning", the process id and a GUID, and replaces each server with a fresh instance of the same type, using the stem plus the index as its name. It then starts the manager and connects a ViewModelClient to the stem plus 0. The RcCar fixture does the same with its own prefix, and the core tests do it again inside their manager setup. Three copies of fragile private-field reflection will drift apart the next time ViewModelManager changes.

I'll pull that loop out of the core tests' setup into an internal static helper on CoreTests. It takes the manager and a prefix and returns the stem. It must not start the manager: Tuning and RcCar call Start("DK2") themselves, and the core setup does too. Each fixture keeps its own prefix, so pipe names stay as distinct as before. Tests should still connect on the stem plus 0.